In the quick purchase stock-in window, scanning a barcode for a goods line that is already in the list raises its quantity, but the line's purchase amount and the order's purchase total stay stale. Both figures should follow the new quantity straight away.

When a scanned barcode matches an existing row, the handler sets the new quantity on qtyEle and recomputes num2 from unit_ratio. It then marks the row checked, scrolls to it, calls CalcGoodWeight and finally CalcGoodsTotal. Nothing touches purchase_amount, and the summed purchase price is never refreshed either. So a second scan leaves the amount at the single-unit value while the quantity doubles.

I'll recompute purchase_amount as purchase_price times the new qty, rounded with ToAmount. I'll only do this when fieldRightPurchasePrice is set, because without that right the price fields probably aren't populated or shown. After CalcGoodsTotal, I'll call calPurcahseSumPrice so the order-level total matches; I keep the existing misspelled name. That call sits outside the right check, so whether it should be guarded too probably needs a look. A test should scan the same barcode twice at price 4.5 and expect the row amount and purchase_sum_price both to read 9.0.